When a player taps the symbol two cards share, a single match sometimes counts as several: hits jump by more than one, extra cards are drawn, and the game can end early. This happens because the comparison keeps going after the cards have already changed. Each matching tap should register exactly one hit and advance the deck by exactly one card.

Each of the four matching blocks loops over the upper card's symbols and compares them with the tapped sprite. On a match it increments Timer's hits, and if newDeck.Count is above zero it moves inGame into last, takes newDeck[total] as the new lower card, and removes it. Otherwise it sets hasEnded and clears inProgress. The loop keeps running after that. The comment claims at most one symbol can match, but that holds only for the original pair. Once the cards swap and their images refresh, the later iterations compare against the new cards' symbols and can hit a second time.

The fix is a break at the end of each match branch, in all four blocks. It goes after the deck-or-end handling so both outcomes exit the loop. A match-found flag would also work, but break is the smallest change and keeps the four blocks alike. I'm also rewriting the comment to say why the loop stops. A test should check that one tap raises hits by exactly one and shrinks newDeck by exactly one, including on the last card, where the game should end exactly once.